Setting `off` to true on a SpringManager disables it, but setting `off` back to false never turns it on again. The spring bones stay frozen for good. Clearing `off` should re-enable the manager so that the bones spring again.

Today Update does two things. When `off` is true it disables this same SpringManager and sets `one` to 1. When `off` is false and `one` is 1 it enables the component again and resets `one`. The second branch can never run, because Unity stops calling Update on a disabled component. Once the manager turns itself off, nothing inside it is left to notice that `off` has gone back to false. I don't want to hand the job to another component or make callers toggle `enabled` themselves, because `off` should stay the only switch.

A coroutine still runs while its component is disabled. So when the manager disables itself, I start one that yields every frame while `off` is true and then calls Update once. That call goes through the existing second branch, since `one` is still 1, and restores the component, which keeps the enable logic in one place. A coroutine is only started when the disable branch runs, and that branch cannot run again until the component is enabled, so at most one is waiting at any time. If `off` flips back on within the same frame, the coroutine keeps waiting. The header comment needs a note about this. A test should set `off` to false after a disabled run and check that one step re-enables the manager. It should then move a bone and check that the tip swings away from straight down again, which shows that springing has resumed.